Dropping a value field onto a parameter in the parameter list does not work today. That parameter belongs to no component, and the check that decides whether a value field may be assigned assumes an owning component. Users should be able to drop a value field on such a parameter and have it become the parameter's pointer, as it does for component parameters.

CanAssignValueField on the parameter value view model asks this.parameter.Component.HasAccess(currentUser, ComponentAccessType.Edit). For a parameter of the parameter list, Component is null, so the check dereferences null instead of answering, and the value editor's drop never reaches AssignValueField. The cause is that the access rule only knows about component-owned parameters. I plan to treat a null Component as allowed and keep the Edit access check unchanged when there is an owner. A parameter without a component has no component access rights to consult, so there is nothing to deny. I prefer this to special-casing the drop handler, because the editor already goes through CanAssignValueField and every caller should get the same answer.

The test should build a free Parameter, a value table from MultiValueFactory, and a ParameterValuePropertyVM with a guest user. It then mimics the editor's drop: CanAssignValueField returns true, and AssignValueField sets parameter.MultiValuePointer.ValueField to that same field. IsValueReadonly should then be true, since the value now comes from the field.